When a print job reaches the client that Ghostscript cannot read, such as a plain text file saved as .ps, the client does not report it cleanly as a conversion failure. It should show the usual conversion failure message and upload nothing to the server. This must hold whether the user's address is already stored or is typed in on first use, after the conversion has finished. Otherwise a bad job either surfaces as an unrelated error or sends an empty document.

Today the conversion window runs Utilities.ConvertPS2PDF on a task and stores only the result of Wait with the ConversionTimeout. That says whether gs finished in time, not whether it succeeded. ConvertPS2PDF returns nothing and never looks at the gs exit code. A job gs rejects therefore counts as converted. Gs may also leave a PDF without pages behind. If it leaves none, IsFileTooBig calls FileInfo.Length on a missing file and probably throws a file-not-found error rather than giving the conversion failure text. The upload window does not check for the PDF at all. Its first error category is CONNECTIONTIMEOUT, set around GetServerTime.

I will have ConvertPS2PDF return whether gs exited with 0, and delete the PDF when it did not. A missing PDF then becomes the one signal every form can check for itself. That matters because of the first-use path. FrmEmailPhoneEntry waits for the conversion to end and then, on Next, passes the job to the upload window. The upload window cannot see the conversion result directly, but it can see that no PDF exists. So the conversion window will combine the Wait result with the task's result. IsFileTooBig will treat a missing file as not too big, so that FrmProgress reports a conversion failure instead. The upload window will set CONVERSIONFAILURE and throw when the PDF is absent, before it contacts the server.

The test writes a non-PostScript job.ps into TempFolder. I will let ErrorOfJob take an optional job path so it can expect lblConversionFailure with the address stored. Then it clears EmailTo and waits for FrmEmailPhoneEntry. It spins until isConversionCompleted, enters an address, clicks cmdNext and expects the same message. Finally it asserts that the driver returns and that Server.Documents has not grown.